The digital instrument implementation code carries noise that obscures intent. It has redundant casts, a fully qualified exception builder name where a shorter reference would do, and a trailing bare return at the end of a void method. This should be tidied without changing behavior, so that the code reads cleanly and analyzers stop flagging it.

In DigitalImpl, the error mapping throws through NationalInstruments.Restricted.ExceptionBuilderBase.InvalidOperation even though the short name ExceptionBuilderBase should resolve. I probably need to confirm the using directive or namespace context so that the short name binds to the same type. In WriteSequencerFlagSynchronized's session loop, the conditional is wrapped in a (UInt32) cast. Both branches already produce a UInt32, since HandleValue is used that way elsewhere and the literal 0 converts implicitly, so the cast is dead weight. EnableMatchFailCombination ends with a redundant return. I want to drop these rather than add suppressions, because none of them carries meaning.

The same cleanup applies in the sibling files. The handle collection loop has a similar (uint) cast, applied to HandleValue alone rather than the whole conditional. The attribute accessors cast long to int before casting to DigitalPropertyId, and a direct enum cast from long gives the same value for identifiers in int range. Nothing about behavior should move. Existing tests for attribute get/set, synchronized sequencer flag writes, and the InvalidOperation error codes should still pass unchanged.